The comments in the CheerEventArgs constructor still mention BitsEvent and DataTime, names the code no longer uses. The code itself reads messageData.Data and bits.Time. The comments should name the members the code really reads, so readers aren't sent looking for properties that don't exist.

The constructor takes a CheerEnvelope and reads the CheerData from messageData.Data into a local called bits. It then copies Time, UserId and the other fields straight across with no conversion. The comments above it still talk about a BitsEvent property on the envelope and a DataTime property on the data. Probably these names were renamed at some point and the comments never caught up. What the comments claim is still right: a null envelope or null Data throws NullReferenceException before any property is set, Time keeps whatever Kind the deserializer gave it, and Bits isn't checked against TotalBits. Only the names are stale.

I will swap BitsEvent for Data and DataTime for Time and leave the rest of the wording alone. Behaviour stays the same, so no test needs to change. Other files may have similar stale mentions of the old names, and I still need to check them.